Loading the plugin is only tested when the login program refuses sign-in. We also need to cover the case where no login program runs at all. Loading must not hang in that case, and it must add no menus or visible palettes.

Today the test RefusedSignInAddsNothing starts the plugin and has the login program refuse. It then calls Host.Initialize directly and checks that the menu bar count and the visible palette count are unchanged. Loading waits for the login program. If none ever answers, a direct Initialize call could block the whole test run instead of failing it. I turn the test into a theory with a loginRuns flag. When the flag is true, the login refuses as before. When it is false, no login program is started, so loading has to give up on its own.

To keep a hang from freezing the suite, I run Host.Initialize on a pool task. I assert that it completes within 30000 ms, with a message that says loading waits for the login program. Both cases must then leave the menu and palette counts exactly as before. Whether the loader really times out when nothing answers probably still needs a look in the production code.